Some variable names in the controller auto-config code are misleading. In RegisterPlayniteApps, the path of the running Playnite process is stored in a variable called pluginPath, although it is the Playnite executable and not the plugin. In the stick-mapping code, the right-stick X and Y values are held in variables named direct and rotation, which hide what they are. Rename them so the code says what it means. Behaviour must not change.

RegisterPlayniteApps reads Process.GetCurrentProcess().MainModule.FileName into pluginPath and takes its directory to find Playnite.DesktopApp.exe and Playnite.FullscreenApp.exe. That value is the host Playnite executable, so pluginPath suggests the wrong file. I'll rename it playnitePath, which matches playniteFolder next to it. In the axis mapping, leftX and leftY are named plainly, but the right stick goes into direct and rotation. These names come from the raw axes (RotationZ and Z) and not from their purpose. They also mislead because the GenericWired branch and the else branch feed RotationZ and Z in opposite orders. rightX and rightY say what is fed to Xbox360Axis.RightThumbX and RightThumbY, and the existing comment already explains the axis swap.

This is a pure rename inside each method. The Normalize calls, the branch on ProfileKind.GenericWired, the SetAxisValue calls and the RunCli arguments all stay the same. Both renamed pairs are locals, so no other code depends on their names. If anything, an existing test of the right-stick mapping per ProfileKind, or a manual check that both profile branches still drive RightThumbX and RightThumbY from the same source axes, is enough to confirm nothing moved.